Music control is too rigid for the battle flow we want. Switching the music clip, either abruptly or through the smooth switch, always starts the new clip from the beginning, so a theme can't be resumed part-way through. There is also no way to fade just one music source, such as the main or battle theme, up or down on its own over a chosen time. Callers should be able to say where in the new clip playback starts, as a fraction of its length, and fade one music source to a target volume. Existing calls must keep working unchanged.

Right now SwitchMusicClipAndPlay picks the main or battle source, assigns the clip, sets the volume from the sound effect's VolumeScale and calls Play, so playback starts at zero. SmoothlySwitchMusicAudioClipOnSource does much the same. When the source is idle it explicitly sets time to 0 before Play. When the source is busy it starts the new clip at volume 0 and pitch 1, then hands off to BlendAudioSourcesInOut for the crossfade. None of these paths lets a caller choose a start position. Nothing fades a single music source to an arbitrary volume either. BlendAudioSourcesInOut, judging by its arguments, is built to crossfade an outgoing source into an incoming one, not to move one source to a given level.

I'll add an optional start position to both switch methods and default it to 0f, so every current call site keeps its behaviour. I'll express it as a fraction of the clip rather than seconds, because callers can then say "halfway" without knowing each clip's length. A small helper clamps the fraction to 0..1 and multiplies by clip.length, so out-of-range values land at the start or the end. I'll set time right after Play on all three play paths, probably the most dependable order, and that replaces the old explicit reset to 0. A fraction of exactly 1 gives a time equal to the full length, and I still need to check how the source handles that.

For fading I'll add BlendMusicAudioSourceVolume, which picks the source by GameMusic and runs a coroutine that lerps from the current volume to the target over the duration. At the end it snaps the volume exactly to the target, so rounding in the per-frame progress doesn't leave it slightly off. A duration of zero or less skips the loop and sets the target at once, which avoids dividing by zero. I'll keep a handle to the running coroutine and stop it before starting a new one. That way two fades can't fight over the same volume, and I clear the handle when the coroutine finishes.

The abstract Audio class needs the new parameters and the new method, with summaries that explain the fraction. NullAudioController needs matching empty overrides, or it won't compile. Tests should check several things: default calls still start at 0; 0.5 starts at half the clip length; negative and above-1 values are clamped; a fade ends exactly on the target; a zero duration applies the target immediately; and a second fade call replaces the running one.